When a credit note is saved, the good's purchase price is updated according to the wrong work method. Stores set to weighted average or to last price do not get the price behaviour they chose. Credit notes should follow the configured method, consistently with the other purchase-side documents.

Today the credit note's price update (it runs only when m_isBySum is false) keys its branches off the wrong TWorkMethod values. The averaging branch runs under FIFO. It sums Qtty in store for the good, computes newPrice, and rewrites store rows whose Price equals oldPrice. The branch that simply writes buyingPrice into goods.PriceIn runs under WAVE. So a store configured for weighted average gets no averaging, and one configured for last price does not get the overwrite. ReceiveCreditNote and the extra-cost operation have the same mislabelling, keyed on FIFO, Average and LIFO. I am aligning all of them on Weighted for the averaging branch and Last for the overwrite branch, rather than renaming the enum members, which would hide what each branch actually does.

The branch bodies stay as they are. Modes other than Weighted and Last hit no Case, so they probably leave prices untouched, and I need to confirm that is intended. A test should check three things. Under Weighted, the store price becomes the quantity-weighted average. Under Last, PriceIn equals the returned price. A by-sum note changes nothing.